Disposing the RabbitMQ connection channel does not close it for good. The shutdown handler reconnects straight away, so the connection comes back after Dispose. A shutdown the application asks for should stay closed, and later use should fail.

Today Connection_ConnectionShutdown calls TryConnection for every shutdown, whatever the cause. The blocked and callback-exception handlers follow the same path. TryConnection returns at once only while the connection is still open. When Dispose closes the connection, the shutdown event fires, the connection is no longer open, and TryConnection builds it again. Disposal therefore gets undone. ShutdownEventArgs carries an Initiator, so I will skip reconnection when it is ShutdownInitiator.Application and keep reconnecting for library or peer shutdowns. Unhooking the handler inside Dispose would also stop it, but I would need to check that it catches every path where the application closes the connection. The initiator check works no matter where the close starts, and it keeps recovery from broker-side drops.

I also need to update the summary comment so it says that a shutdown the program asked for is not reconnected. The test should resolve IConnectionChannel, dispose it, give any stray reconnect time to happen, and then expect GetChannel to throw AlreadyClosedException.